Declarations for the current quarter are being rejected. The period validation caps quarterly periods at the last fully ended quarter, so in May only Q1 is allowed and Q2 fails. Users need to be able to file for the quarter they are currently in.

Right now the upper bound for quarters is PERIOD_Quarter[0] plus DateTime.Now.Month / 3. Integer division there counts the quarters that have already ended, not the quarter we are in. In May it gives 1, so the limit stops at Q1 and a Q2 declaration is rejected. January and February give 0, which probably means no quarter of the current year passes at all. The monthly bound is PERIOD_Month[0] plus the current month, so it already includes the current month, and the quarterly bound should match that behaviour.

The fix is to compute the current quarter with (Month + 2) / 3 instead. That maps months 1–3 to 1, 4–6 to 2, and so on up to 12 giving 4. I considered a ceiling on a double, but it adds a cast and buys nothing. The explanatory comment needs updating as well. Tests should fix the boundary months 1, 3, 4 and 12, and should confirm that Q2 is accepted in May while Q3 is still rejected.